The Insta Dress event screen's last-chance mode (after the event stops being active before its grace date) still shows the outfits area, although the outfits no longer belong there, so it looks broken. Its notice and each outfit's "owned" label also don't come from the localization tables. In last-chance mode the screen should show only the cam points and a translated notice, and the "owned" label should be translated too.

Right now Open sets m_lastChance to the negation of CheckEventIsActiveBeforeGracePeriod and toggles m_lastChanceGroup, a plain GameObject. The notice's wording probably sits fixed in the prefab rather than going through Language.Get. Nothing touches m_itemContainer, so once the event has ended it stays visible, probably empty or partly filled. My understanding is that the outfit entries remove themselves during their Init at that point, but that needs a check. I'll swap the group for a tk2dTextMesh, m_lastChanceTxt. Its text gets set once in Init from "event_instadress_lastchance" in the "Events" table. In Open I toggle the text's GameObject and set m_itemContainer to the opposite state. I considered keeping the group and looking up a text inside it, but holding the text mesh directly is simpler. Hiding the container also means no per-item teardown in Open.

InstaDressItemUI has the same problem. I'll turn its m_ownedObj into m_ownedTxt, fill it from "event_instadress_owned", and toggle it on dress.m_owned. Both field-type changes break the serialized references, so the prefabs need rewiring. Both localization keys also have to exist in the Events table. A test should open the screen in each state and check that the notice and the container are never visible together. It should also confirm that reopening after the state flips shows the right one, and that the owned label carries the translated string.